The mainframe terminal screens and their subsystem menu show text that does not come from the localization tables, so players see untranslated or missing text there. The terminal titles, the four subsystem entries, and the accessing, logging-out and cancel-loading prompts should load localized strings like the rest of the UI.

The Strings class fills its static fields in one long block of GetLocTextWithKey calls, and each field takes the value stored under a key with the same name, as in SlugLog3 and RunOSKernal. The mainframe terminal text is not loaded in that block, so those fields probably never get a localized value. The fix is to follow the same pattern: assign mainframeTerminal, mainframeTerminal2, mainframeTerminal3, the four mainframeTerminal_Sub_ entries, accessingSubsystem, loggingOut and cancelLoadingAndReturn in the same loading routine, right after SlugLog3. I'm not adding a separate loader or a lazy lookup, because that would break from how every other string here works.

I still need to confirm that matching field declarations exist in the class and that every key exists in each language table. A missing key could come back empty or throw, depending on how GetLocTextWithKey handles lookups. A test should switch languages and check that each of these fields returns the expected translated text, and none comes back empty.